The hero's facing direction is named inconsistently across the game. Some code compares it against compass names such as North and South, while the auction house uses upper-case UP and DOWN. We want one consistent set of screen-relative direction names everywhere, so facing checks read the same in every room and are harder to get wrong.

In the tower intro there are two facing checks. When `GameFlags.SelectedDungeon` is `TowerIntoSkyIntro`, the interaction pop-up is allowed only while `Hiro.FacingThisWay` is `DirectionPressed.South`. Leaving through the `ExitBuilding` point requires `DirectionPressed.North`. The hero controller sets `FacingThisWay` from movement deltas using the compass names, but the auction house compares against `UP` and `DOWN`. So the same value goes by two vocabularies. I am moving everything to Up, Down, Left and Right, since on a 2D screen "up" is what the Y comparisons actually mean. In this file that maps South to Down and North to Up, and the behaviour should stay the same. The nearby comments still say "south" and "north", which is harmless, but I may tidy them.

The rename has to reach every user of `DirectionPressed`. That includes the hero's sprite switch, where West already maps to the Right frames because the art rows are mirrored against the names, and the enemy move sequences. Those must map East and West to opposite directions, or the patrol loops stop closing. If anything casts or stores the enum by number, its member order probably needs a look too. A test should check that in the sky intro the pop-up appears only when the hero faces down, and that the exit fires only when the hero faces up.